There is no keyboard control over the coin rows today. Pressing a digit key should add one to that row's value, with the row's coins and its Dec/Hex label updating to match. A full row should wrap back to zero, and digits for rows that do not exist should do nothing.

Rows and coins per row are driven by mouse clicks: left clicks add label rows, and right clicks change CoinsPerRow. The coins' isSet flags and the per-row label text show each row's value, but keys do nothing. I want the digit keys D0 through D9 to pick a row by index and increment that row's value. The form probably needs KeyPreview or a key-handling override so the coin controls do not swallow the keystrokes. I'll read the row's bits from the coins, with the first coin in the row as the most significant bit, add one, and wrap modulo 2 to the power of CoinsPerRow. Then I'll write the bits back and regenerate the label through the same path the clicks use, so the label text stays consistent.

The edge cases are overflow, where a 3-bit row at 7 plus one goes to 0, and a digit beyond the current row count, which must be ignored rather than throw. The test sets up 2 rows of 3 coins. Four presses of D0 should give 4, shown as the pattern true, false, false and "Dec: 4 / Hex: 4". Four more presses should wrap everything to unset and show "Dec: 0". D1 should set only the last coin of row 1. D5 should change nothing.